Two public properties on the settings defaults class are misspelled: `DictioaryKeyName` and `ProfleKeyName`. The typos make the API awkward to find and read for anyone writing code against these tools. They should carry their correct spellings everywhere they are referenced.

This code reads or creates a settings dictionary in the drawing's named objects dictionary. It looks the entry up by `SMDefaults.DictioaryKeyName`, and if the lookup throws, it upgrades `NOD` to write, creates a new `DBDictionary` and stores it under the same name. The property name is only a typo. Its value stays "LorreZo_Setup", so the key stored in existing drawings does not change. Renaming the property is purely source-level and needs no migration for data already saved. The same holds for `ProfleKeyName`, whose value "FixedProfile\\LorreZo" also stays as is.

I am renaming the properties outright and not keeping the old names as aliases. They are static members within this namespace, so the compiler will flag every stale reference. This site uses the dictionary name twice, in the `GetAt` lookup and in the `SetAt` for the fallback, and both need the new name. Other callers of either property probably exist, and a project-wide search still needs doing. A useful test opens a drawing saved earlier and checks that the existing "LorreZo_Setup" entry is found and not recreated.